Nothing checks where DataGridView.Rows.AddCopy puts the copied row when the grid shows a new-row placeholder. The copy should go before the new row, leave the existing rows where they are, and move the new row down by one. A test should lock this in.

The grid test class already covers column ordering, but not how AddCopy behaves when the new-row placeholder is present. With a single text column and rows "a" and "b", the placeholder sits at index 2. AddCopy(0) should append a copy of row 0 just before it. Appending after the placeholder, or shifting the existing rows, would be a real bug, so this position is the thing to pin down. I am adding a test only, not changing the collection code. If the test fails, that points to a fix needed in the rows collection.

The test asserts NewRowIndex is 2 first, so a wrong setup cannot make the check pass by accident. After AddCopy(0) it checks that cells (0,0) and (0,1) still hold "a" and "b", and that NewRowIndex is now 3. I deliberately skip the value of the copied row at index 2. AddCopy probably copies the row's template and style, not its cell values, and I do not want the test to depend on that.